View objects behave wrongly in two ways. First, retrieving a view that the host no longer holds still loads fields from the unfilled struct and reports success. Instead, the object should be left as it was, and the call should return false. Second, names over 40 characters are cut to 39 and comments over 255 are cut to 254, which wastes a character. They should keep as much as the host's fields can hold.

Right now `Retrieve(view_ent*)` checks only `m_Valid`. It calls `GetView` and ignores its result, then runs `LoadDefaults` on whatever the struct holds and returns true. So a vanished view overwrites the object with garbage or defaults and still reports success. The fix is to put `GetView` into the condition, so `LoadDefaults` runs only when the host actually filled the struct, and false comes back otherwise. I'm using the same pattern in the entity and tool `Retrieve` overloads. The tool's parameterless `Retrieve` then no longer needs its extra `Validate` guard. I prefer this to validating first in each caller, because one check in the pointer overload covers every path.

The truncation is an off-by-one. The test `value.Length > 40` is right, but `Substring(0, 39)` drops a character. A 41-character name ends up shorter than a legal 40-character one. Going by the code comment, a name of exactly 40 characters is kept as is, so cutting to 40 fits. The comment limit of 255 gets the same treatment. The existing view test expecting 39 'v's has to become 40. A test should also pin that a 40-character name is kept and that a failed retrieve leaves the fields unchanged. After truncation, the uniqueness replacement still applies.